When the service's .config file has no appSettings section, the Service GUI settings object should treat the file as loaded and report empty settings, for example an empty SERVICENAME. It should not fail or report the file as unloaded. Plain config files, such as one holding only a startup element, are normal and should open cleanly.

The ServiceGUI Configuration class is built from a config path and exposes FileLoaded and values such as SERVICENAME. A file with only a startup/supportedRuntime block has no appSettings node. The reader probably looks up that node and dereferences it without a null check, or throws and leaves FileLoaded false. The simplest fix is to treat a missing appSettings node as an empty set of keys, so every setting falls back to its empty default. I think that beats creating the node on load, because only reading should not change the file on disk. Anything that later saves settings probably has to add the section if it is absent, and I still need to check that.

The test writes exactly such a file next to ServiceExe in the test Folder and constructs Configuration on it. It should assert that FileLoaded is true and that SERVICENAME equals the empty string, not null, so the empty-default behaviour is fixed.